The bar dialog has no test covering its ordinary use. We need to confirm that when it opens, its default bar type (the web bar) is already selected, and that confirming with OK draws the exact bar the dialog describes: the right diameter, quantity, length, layer and placement. That way regressions in this path get caught.

The other dialog tests in this file, such as the stirrup dialog test, drive a modal dialog by feeding scripted input through Editor.Input: !SET sets a field, !CLICK presses a button, and the lines after that answer the prompts. Nothing yet checks fBar's happy path. I'll write a test that opens fBar, sets diameter 12, quantity 4 and value 300, clicks OkButton and picks point 100,50. It will then check that exactly one Donati entity exists, that its description plus layer reads "12x4:300 KIRIS_5", and that it runs from (100,50) to (400,50), since the 300 length runs horizontally from the picked point.

The radio state is tricky. type8Radio only becomes checked after the radio images load, so checking it after the dialog closes could pass or fail for the wrong reason. I'll capture Checked in a Shown handler instead. That pins down that the dialog really opens showing the web-bar type. No production code changes are needed.